The offer button component under SOLTALIX.UI.Offers still points at helpers and types in a SOLTALIX namespace: the Sparx using, Util, Debug, UIUtils, and a bare Action for the click callback. The shared framework those come from lives under EB, so the component probably does not build or bind against it. It should reference the EB framework consistently, as the gacha button and store item are doing, so the offers UI compiles and can be covered by the new gacha and offers tests. Its behaviour should stay exactly as it is.

Today Start looks up the "Container" child through SOLTALIX.Util.GetObjectExactMatch. It waits for an owner to assign Model, then calls TryListenToModel(true). It finds a BasicInputHandler through SOLTALIX.Util.FindComponent and hooks HandleClick, or logs through SOLTALIX.Debug.LogError with SOLTALIX.UIUtils.GetFullName. The data bindings are found lazily through SOLTALIX.Util.FindAllComponents. The framework these helpers belong to sits under EB, and the test code uses EB.Sparx and EB.Time. So these SOLTALIX-qualified names are the problem, and the using for SOLTALIX.Sparx has to become EB.Sparx.

The fix is to requalify each of these call sites to EB and leave the logic alone. The one place that needs thought is OnOfferClick. Its type is a bare Action<Offer>, and we sit inside the SOLTALIX.UI.Offers namespace with System imported. That name could resolve to a SOLTALIX-level Action, to System.Action, or become ambiguous once EB.Sparx is imported. Writing EB.Action<Offer> out in full pins it to the framework delegate, which matches how the gacha button declares OnGachaClick. Whoever assigns OnOfferClick will then be handing over an EB.Action. I should still check those assignment sites, but a lambda or method group should convert the same way it does now.

Nothing else in the file should shift. The wait for Model still never ends if no owner assigns it. The bindings are still cached on the first non-empty update, and the missing-handler log text stays the same. This has to land together with the gacha button, gacha model and store item moving to EB, or the project stays split across namespaces. A test should build an offer button with a Container child and an input handler, assign a model, and simulate a click. It should assert that OnOfferClick receives that model, and that a missing handler produces the error log.